Some local variable names in the Warlock mod are misleading or inconsistent. In the comet rig setup, the added NativeCometRig component is held in a variable called `animation`, and the largest bounds so far are held in one called `found`. In the weapon-lock state's FixedUpdate, the Body state machine is called `body`. Related code mixes snake_case locals with camelCase. The names should say what each variable holds, with no change in behaviour.

In the rig builder, the component returned by AddComponent<NativeCometRig>() is stored as `animation`. That reads like an Animation component or a Unity property rather than the comet rig itself. The float that tracks the largest squared bounds size so far is called `found`, which sounds like a flag or a count. In the FixedUpdate that releases the weapon lock, `body` holds the result of EntityStateMachine.FindByCustomName(gameObject, "Body"). That is a state machine, not a CharacterBody, even though its `.state` is then checked against WarlockMaterialize. I am renaming these to `cometRig`, `largest` and `bodyMachine`. The surrounding comments already describe the search as picking the mesh with the largest bounds, and the lock as lasting while the body machine is still materializing.

This is only a rename, so the logic stays exactly as it is. The fallback anchor is still the pod's cameraBone or the rig root. The search still considers only MeshRenderer and SkinnedMeshRenderer, still uses a strict greater-than on bounds.size.sqrMagnitude, and still starts from 0. The authority check and the SetNextStateToMain call are untouched. Each renamed local needs every use updated. Before choosing `largest` and `cometRig`, I should check that neither name clashes with another local or field in the same method.

The same convention pass applies to the other files changed alongside this one. There, snake_case locals such as `green_main` and `original_triangle_vertices` become camelCase. `dense` becomes `baked`, and `original` becomes `vertexCount`. No new tests are needed. Existing behaviour should still work: the rig should anchor to the same renderer, and the weapon should unlock at the same time.